When a multiplayer client requests an ability use, it sends the server a message type whose name no longer matches the server-side request message. The client should send the proper server-bound ability-use request type. That keeps client and server protocol consistent. The file also carries stale namespace imports that should go.

In QueuedAbilityUse, once the request buffer is built, the code marks itself as waiting on the server unless NoResponseNeeded is set. It then sends the buffer through NetworkClientWrapper.Instance.SendMessageToServer tagged S_NotifyOfClientRequestingAbilityUse. The message-type set is probably being consolidated around the new client wrapper. Other callers are moving to names like S_ReceiveCustomerID and S_ChatMessage, so this send should use S_RequestAbilityUse. I'm only changing the tag. The payload, the waiting flag and the release of the temporary buffer in the finally block stay as they are.

The file also opens with using directives for Ionic.Zip and several Zenmevel namespaces. Other files are dropping Zenmevel imports too and unqualifying types. I'll remove them here too, but I still need to check that nothing in this file depends on them.

A test should check two things. An ability request from a client arrives at the server under S_RequestAbilityUse. When a response is expected, IsWaitingOnResponseFromServer is still set.